Giving a unit an ability with "clear and enqueue" does not replace what it is doing. Only the queued orders are dropped. The active order, including a move in progress, keeps running, so players and tests must cancel it first. The new order should take over: active orders stop unless they are uninterruptible, and a leftover move stops too. Abilities that cast without interrupting are the exception and leave the active order alone. Separately, an order waiting for its caster to get in range waits forever if the caster stops short. That order should fail instead.

Today the ClearAndEnqueue branch of the enqueue switch calls ClearOrderQueue and then adds the new order to the queue. It never touches the active order stack. The existing test spells this out: after a ClearAndEnqueue, the first order is still the single active one and the new order sits in the queue behind it. The movement tests work around this by posting a CancelAbilityOrderRequestEvent for the active order before commanding Hold or Stop. The option's name promises replacement, so the branch should stop the active orders itself.

My plan is to run StopActiveOrders on the caster's ability orders before clearing the queue, and only when the incoming ability lacks HasCastWithoutInterrupting. Such an ability is meant to run alongside the current order, so stopping anything for it would be wrong. StopActiveOrders should leave uninterruptible orders in place; I still need to confirm it does. If the active stack is empty afterwards, nothing is left to own a move goal that an earlier order started. In that case I call StopGoal.StopMoving so the scout does not keep walking toward the old point. If an uninterruptible order survives, I leave its movement alone. The new order then waits in the queue and starts once nothing runs.

The second problem is in SetGetInRange. It adds a GetInRangeGoal through ReserveWithRange, and the order is checked again each step until the caster is in range. If the goal ends with the caster stuck out of range, for example against blocked cells, nothing ever marks the order done. I want to pass an exit callback into ReserveWithRange, which probably means that method needs a new parameter on the goal side. It is worth checking whether the goal already stores such an action. SetGetInRange will take the AbilityOrder so it can build the callback.

The callback sets CompletedStatus to AllFailure only under three conditions. The goal result must be AutoExit, so a cancelled or otherwise ended goal does not fail the order. The target must still be out of range according to TryGetClosestTargetOutOfAbilityRange. And the order must still be the same one. Ability orders appear to be reused, so I capture AbilityOrderID when I create the callback and compare it on exit. Otherwise a late goal exit could fail an unrelated order that now occupies the same object. A caster that auto-exits while already in range does not fail; the normal per-step check casts as usual.

For tests, the ClearAndEnqueue test should assert the new order is the single active one, the queue is empty, and three Interrupted outcomes have been reported. A Glance ability flagged CastWithoutInterrupting should leave the active order running. The movement tests should drop CancelRunningOrder and issue Hold and Stop with ClearAndEnqueue, which means SessionSteps.Cast must accept a queue option. A test should also cover the failure case: a get-in-range order that cannot reach its target ends with AllFailure instead of waiting forever.